When the extraction pool has no tracks, starting the exit scan should not disrupt the music. The level's current track should keep playing on into combat instead of being cut or swapped, so a playlist that leaves a pool empty still behaves sensibly.

The existing test already shows that starting the exit scan moves MusicDirector.Pool to Pool.Extraction and plays "charlie". What the director does when that pool is empty still needs a look. Probably it switches pools regardless and ends up with no track, or it drops the episode's track at the next phase change. I want the rule to be that an empty pool is treated as "nothing to offer", so the episode keeps the track it already has. Silence or a stray pick from another pool would be worse.

The test in DirectorTests pins this down. It removes charlie from PlaylistStore.PoolTracks(Pool.Extraction) and loads level "bravo". It raises the alarm, waits for Phase.Suspense, starts the exit scan, then posts PlayerHurtGirth to reach Phase.Combat. It then asserts that the track is still "bravo". Restoring charlie in a finally block keeps the shared playlist intact for other tests.

Separately, MusicPlayer.StopAll should also clear _waitingSync. A client that is holding a state until its clock syncs must not bring that state back after a stop.